The Server.BusinessLogic code carries small bits of noise. Some strings use interpolation with nothing to interpolate. Some methods store a value in a local only to return it on the next line. Tidy these so the code reads directly and analyzer warnings go away, with no change in behaviour.

In this client class, CanSuccessfullyAuthorizeAsync builds its request with an interpolated string, $"devices", and the SPOC group reader does the same with $"spooler-controller-groups". Neither string has any placeholders, so the $ prefix does nothing and only suggests there is something to interpolate. Plain literals say the same thing more honestly. In SendRequestAsync, the HttpStatusCode.OK case opens a braced block just to assign the body to a local result and return it on the next line. Awaiting ReadAsStringAsync().ConfigureAwait(false) and returning it directly removes that block. The Unauthorized and default branches stay as they are.

The same pattern appears across the business logic. The terminal-server status check, the CSV formatters and parsers, and the migration report queries all return temporaries, and I tidy those too. A few of those are probably breakpoint spots, but none need it. No behaviour changes here: same URLs, same awaited result, same exceptions. Existing tests should pass as they are, and at most one confirming the request paths "devices" and "spooler-controller-groups" is useful.